The UI-side bidding product service client is an empty shell. It exposes no operations, so the admin bidding screens cannot add or update bidding products, list the products of a bidding order, record simulated or offered values, or query products by other values or by id. The client needs to expose these operations, with audit logging, so the bidding controllers can use the remote service.

Right now BiddingProductService only has a constructor that passes the endpoint and ProxyConfig to its base class. The IBiddingProductService contract it wraps has no operations, so nothing on the product side of bidding can be reached from the UI. The new BiddingSystemController work needs these calls. So I am filling in the interface with [OperationContract] Task-returning methods: Add, Update, ObtenerPorBiddingOrder, UpdateSimulated, UpdateOffered, GetListByOtherValues and GetById. Most of them take an AuditLog as the first argument. I am mirroring each one in the client as a one-line expression body over the base Call(c => ...) helper. That is how the sibling BiddingWorkDataService is written, so both clients look the same, and there is no hand-rolled channel or error handling to maintain.

The signatures have to match the server contract exactly. Operation names, parameter order and types matter. I am keeping the existing mixed naming, such as the Spanish ObtenerPorBiddingOrder and capitalised parameters like BiddingID. GetById does not take an AuditLog, and that probably needs checking against the host. GridOptions defaults to null on GetListByOtherValues, and I am keeping that in both the interface and the client. A test should confirm that each client method forwards its arguments unchanged through Call, and that the contract compiles against the service host's definition.